The VelreTra month-end job always reconciles June 2013. Its begin and end dates are fixed at 2013-06-01 and 2013-06-30, so every run asks the portal for that one month's sales and books that month's differences again. The job should instead reconcile the month that has just closed, which is the calendar month before the run. The order it creates should carry that month's range in its deal code. The month-end test should follow this: it should use the previous month's dates, and it should still pass when run again against the same database.

Right now the month-end method in the VelreTra sync sets beginDate to "2013-06-01" and endDate to "2013-06-30" as literal strings. The portal sale page is queried with that range. The dealcode is built as "MonthEnd" + beginDate + "To" + endDate + " " + j, so every month-end order anywhere carries the same June 2013 code. That is the real defect: the job can only ever reconcile one month, and it is a month long past.

The fix in the sync code is small. I take DateTime.Now.AddMonths(-1) and set beginDate to that month's "yyyy-MM-01". For endDate I append DateTime.DaysInMonth for that year and month, so February and 30-day months get the correct last day and I don't have to hard-code one. The dealcode format stays as it is, so the order keeps the same shape and simply gets the closed month's range. GetNewOrder2 uses the deal code as given. I'll update the comment that says "one fixed date range" to say "the month's date range".

The test is where most of the work goes. It seeds crctrh and crctrd rows dated 2013-06-10 with invoice 7001, sale list rows dated in June 2013, and then looks up the order under "MonthEnd2013-06-01To2013-06-30 1". With the production change none of those match any more. I'll build the same month in the test from DateTime.Today.AddMonths(-1), use the same DaysInMonth arithmetic to make the deal string, and date the seeded sales on day 10 and the list rows on days 02 and 03 of that month. These are now parameterised instead of literals.

Rerunnability is the new concern. The month is no longer frozen, but it stays the same for a whole month of runs. So a deal code from an earlier run of the test would still be on record, and GetGenedOrderID would probably return that stale order, or order generation would behave as if the order already existed. To prevent that, before seeding I delete the esordi row whose oiprop is 'CREFE' and whose oivalu is the deal. The fixed invoice 7001 is a problem for the same reason, since a repeated insert of the same shop, register and invoice could clash or add to the totals. I'll pick a random invoice of at least 100000 instead. Other tests, or real data for the shop in that month, may also put lines on the order. So the row assertion narrows esordd to odskun in (real, gone) while it still expects exactly "real,2,100.00,S" and "gone,1,80.00,R".

There is one edge case I accept. The test uses DateTime.Today and the sync uses DateTime.Now. A run that crosses midnight at a month boundary could make the two disagree. That is rare enough to leave alone for now.

Finally, the test should check that the date reaches the portal request and not only the deal code. I'll assert that the first POST to /supplier/main/sale/f in run.Calls has a body containing "filter%5bstart%5d=" followed by the month's first day. Together with the existing checks (run status "Y", two flagged um_mallsale rows for the listed sku, and the S and R lines on the generated order), this shows the job targets the previous month from the request through to the booked differences.